The uninstaller's helper code is hard to read and has leftover clutter. The P/Invoke declaration for MsiEnumRelatedProducts names its first argument as if it were a component, though it takes an upgrade code. The buffer for the product code is called "format". The companion-removal routine looks up a product code it never uses. The main uninstall routine builds a Process object it never starts. Several locals are declared and assigned on separate lines for no reason. I want this tidied so the code says what it does, with no change in uninstall behaviour.

Right now GetProductCode makes a 1000-character StringBuilder called format and passes it to MsiEnumRelatedProducts at index 0. It then returns whatever is in it, which is empty when nothing is found. The extern declaration calls its first parameter component. That is misleading, because the function enumerates by UpgradeCode, as the comment above it already says. Naming the parameter upgradeCode and the buffer buffer makes the call read correctly. The marshalling stays the same, since the parameter types and the CharSet do not change.

The companion-removal routine first checks isGwaInstalled. It then sets a local UninstallCode from GetProductCode, and nothing reads that local. It also declares productId up front and copies each loop item into it from strs. I can drop the unused lookup and let the foreach variable be productId directly. That does remove one call into msi.dll. I read GetProductCode as a query with no side effects other than filling the buffer, so skipping the call should not change anything observable. The loop body and its RunAndWait calls stay as they are.

In DoUnistallGWA, a System.Diagnostics.Process is created and never used, because the real work goes through RunAndWait. Constructing it and then abandoning it is just noise, and it leaves an undisposed object behind, so I delete it. The productId and msiexecpath declarations become single initialised lines. In the self-copy branch, the entry assembly goes into a local whose name is unclear. I can read Location straight from System.Reflection.Assembly.GetEntryAssembly() in the same declaration as filepath. If GetEntryAssembly returned null, this would fail the same way as before, so inlining it changes nothing there.

I am choosing small renames and deletions over something more ambitious, such as making GetProductCode check the return status or enumerate every related product. The comments in the code describe those behaviours, ignoring the status and removing only index 0, as they are today. Changing them belongs in a separate piece of work, not in a readability pass. I also keep the method name DoUnistallGWA unchanged despite the typo, because callers probably refer to it by that name. Renaming it would mean checking every call site. The "douninstallall" argument given to the temp copy stays the same as well.

No other file needs to change, because every rename is local. The extern parameter name only matters to named-argument callers, and the one call in this file is positional. A test should confirm that behaviour is the same as before. GetProductCode should return the braced product code when the product is installed and an empty string when it is not. The companion routine should still return 1 when the main product is missing and not touch companions. DoUnistallGWA should still launch msiexec with "/uninstall", the product code and "/qb". The self-copy branch should still copy the running executable to a temp ".exe" and start it with "douninstallall".